Reading or writing a record field by name only works today when the name is exactly the underlying column name. Where the loaded table's columns carry extra path segments between entity and field, a caller asking for "Entity.Field" gets no match, even though the same field is found when looked up by assignment point. Name access should find the same column that assignment-point access finds, while plain and exact names keep working as they do now.

The string indexer passes the name straight to the DataRow, so it only hits a column whose name matches exactly. The point-based indexer instead goes through GetColumn, which first tries the exact "Entity.Field" column and otherwise looks for a column that starts with the entity, ends with ".Field", and whose middle segment matches the end of the table name. So the two ways of addressing the same field disagree whenever that middle segment is present. Rather than teach callers to build assignment points, I want the string indexer to reuse GetColumn: split the name at its last dot into entity and field, build an AssignmentPoint (constructed the same way, with false as the first argument, as elsewhere in the project), and use the resolved column's name. That needs the Mapping namespace imported.

Edge cases: a name without a dot skips resolution and is used as given; a dotted name that GetColumn cannot resolve also falls back to the given name, so the DataRow behaves exactly as before for unknown names. Because GetColumn tries the exact entity-plus-field name first, and splitting at the last dot rebuilds the original string, names taken from FieldNames still resolve to themselves. The integer indexer is untouched. A test should pin that getting and setting by "Entity.Field" reaches a path-qualified column, that exact and undotted names are unchanged, and that an unresolvable dotted name still fails the way a missing column did before.